The async operation layer and job markers have no test coverage. Background iterators, delegate-backed operations, nested waits, cancellation, error propagation and coroutines that wait on operations are all unverified. A regression in thread placement, result typing or error wrapping would go unnoticed until a game hangs or silently loses an exception. I want tests that pin down the behaviour other code relies on. That covers stepping on a worker thread, the result lifecycle, how cancellation and failures surface, and how a MonoBehaviour coroutine resumes after an operation or a reusable JobMarker completes.

Async.Instance hands out operations in two forms. Create builds one that has not started, and Run or RunFunc builds one already under way. An iterator-based operation advances whenever it yields Async.Continue, and the last value it yields becomes its result. Inside such an iterator, Async.Wait on another operation suspends it until that child finishes. Async.Cancel with a message ends it. Failures are stored and surface when Result is read. On the Unity side, an IAsyncOpBase can be waited on from a coroutine, and a JobMarker offers WaitForDone and SetDone. None of these contracts is exercised today, so I'm writing tests against the public surface rather than the internals.

The first test walks one operation through its lifecycle. Before Run, IsDone is false and Result throws InvalidOperationException. After Run and Wait, the result is there. I record the managed thread id at each of three Continue steps, then assert there are three entries and none equals the test thread. That pins down that stepping happens off the caller. A second Run on the same operation must throw InvalidOperationException. To cover nesting, an outer iterator waits on a RunFunc child that sleeps briefly and returns 20. It then creates a parameterised operation with Create<int, string>, runs it with the child's result plus one, waits on it, and yields its result, so I expect "n=21".

The error paths need exact shapes. A cancelled operation's Result throws a plain Exception, and I check that its InnerException is an OperationCancelledException carrying the message "stopped". The iterator also yields a value after the cancel, and nothing from after the cancel should leak into the outcome. A RunFunc that throws a FormatException should also surface as an Exception wrapping that FormatException. Declaring Run<int> around an iterator that yields a string should make Result throw InvalidOperationException rather than cast silently. I'm not asserting whether that mismatch shows up as an error or as a missing result, only the exception type a caller sees.

For coroutines I use a small MonoBehaviour that yields op.Wait(this), logs the result, and then waits on the same JobMarker twice. The operation blocks on a ManualResetEventSlim, so after one engine run the log must still be empty. Then I release the gate. I block on op.Wait() before ticking again so the result doesn't depend on worker timing, and the log should read "op 7". Each SetDone followed by one engine tick should release exactly one WaitForDone. That checks the marker can be reused and that one signal doesn't release both waits.

These sit in the existing test class and use Make and Engine.Run from EngineTest, so no fixture changes should be needed. The test files need System.Threading and LINQ available for Thread, ManualResetEventSlim and Last(). I still need to check that those usings are already present.